When a task finishes without modifying any files, it is currently marked abandoned, as if the user had dropped it. It should get its own "no changes" outcome, and the project overview should list it with the other finished tasks. Job states that nothing uses any more should be removed.

The overview builds its list of finished tasks from TachesVisibles. It keeps tasks whose Statut is Terminee, Echec, Annulee or Appliquee, sorted newest first by FinLe, or by CreeeLe when there is no end time. I am removing Validee, Refusee, AttenteInfoUtilisateur and Annulee from JobState, so this filter would no longer compile. The planning step is also changing: a task with no modified files will get the new no-change state instead of Abandonnee. The fix here is to use the no-change state where Annulee was, so those tasks still count as finished. Planning sets FinLe with ??= when it assigns that state, so the sort has a real end time. The orchestrator, ProjectScreen, TaskListPanel and TaskTimelinePanel also test the removed members and must be updated the same way.

Removing enum members renumbers the ones after them. How job states are stored needs a look, because old saved values could map to the wrong state. A test should create a task with zero modified files and check three things: it gets the no-change state, it appears in the finished list in FinLe order, and it does not change the waiting count.